When dives are reselected quickly in the dive details view, the sample plots can end up wrong. A slow, older sample load can finish after a newer one and overwrite its plots. Samples can also be drawn against the wrong dives, because the fetch reads whatever the selection is at that moment rather than the dives the load was started for. Each load should fetch samples only for the dives it was started with. Only the most recent load should ever update the panels, so what is shown always matches the current selection.

Today `DisplayDivesNeedingSamples` cancels the previous load and creates a fresh `_samplesCancellationToken`. It then awaits `Task.Run(() => GetDiveLogSamples(), token)` and clears the field right after. Two things go wrong. First, `GetDiveLogSamples` takes no arguments. It reads `_selectionState.SelectedDives` both for the count and for each ID. If the selection changes mid-load, the samples belong to different dives than the `diveLogList` the caller later pairs them with through `Take(diveSamplesResults.Count)`. Second, passing the token to `Task.Run` only prevents the task from starting. Once it is running, the loop never checks the token, so the await completes normally. The continuation then draws to the panels regardless. Because it nulls the shared field, it can also wipe out the newer load's source.

My fix is to pass `diveLogList` into `GetDiveLogSamples`, use its count against `MaxDivesToFetchSamplesFor`, and fetch by `diveLogList[i].GetDiveID()`. That pins each load to its own dives. I also capture the source in a local `cancellation`. After resuming on the main thread with `WaitForUpdate`, I return early if that local source has been cancelled. I clear `_samplesCancellationToken` only after that check. That way a stale load never touches the field that a newer load owns. I considered threading the token into the fetch loop, but that only stops wasted work. The stale-display problem is decided by the check after the await, and that is the part this fix needs.

Edge case: if the token is already cancelled before `Task.Run` starts, the await throws `TaskCanceledException` inside an `async void` method. That path is unchanged and probably needs a look. A test should fire two selections back to back with the first fetch slowed down. It should assert that only the second selection's samples reach the panels, and that they match `diveLogList` even when `_selectionState` changes during the fetch.